The calibration view model no longer builds. It still refers to the old names of a device capability and of some communication types: AdditionalCalibrationInfoManaged, BluetoothWindows, BluetoothDevice and Wireless. The shared device library now calls these CalibrationWithPressureTemperatureHumidity, ClassicBluetooth, BluetoothLowEnergy and Wifi.

The view should behave as it did before. The environment-condition button is enabled only when the connected device supports calibration with pressure, temperature and humidity. The MAC address is shown for both Bluetooth kinds. Wi-Fi devices show "-". Until the names are fixed, the calibration screens cannot ship.

Right now the view model enables the environment-condition button from `DeviceCapability.AdditionalCalibrationInfoManaged`. It checks this in two places: in the field initializer of `_environmentConditionButtonEnabled`, and in the `EnvironmentConditionButtonEnabled` getter. The getter also requires a non-null Device and no calibration in progress. The MacAddress getter first returns any cached value. It then treats `BluetoothWindows` or `BluetoothDevice` as Bluetooth and strips the "BluetoothLE#BluetoothLEf4:" prefix from the address. For `Wireless` it returns "-".

The enums in the referenced libraries have been renamed. Sibling view models are being moved to `ClassicBluetooth`, `BluetoothLowEnergy`, `Wifi` and `CalibrationWithPressureTemperatureHumidity`. `CalibrationCorrectionViewModel` already uses that last name for the same calibration-info concept. So I map each old name one to one onto the new one and keep the logic the same.

I'm assuming BluetoothWindows corresponds to ClassicBluetooth and BluetoothDevice to BluetoothLowEnergy. The condition is an OR over both values, so the result is the same whichever way they pair. The "BluetoothLE#BluetoothLEf4:" prefix strip still only matches LE-style addresses. I leave that alone. I'm also adding a `using DrataRa.Properties`, probably because the resources used in this file now come from that namespace. That still needs a check against the rest of the file.

I could add a wrapper around the capability check, but that adds indirection without fixing anything. Renaming in place matches how the neighbouring files are handled. Other files that still use the old enum names need the same sweep, and the build will show which ones.

A test should pin down three things. First, the button is enabled only when a device is connected, no calibration is running, and the device reports the pressure/temperature/humidity calibration capability. Second, MacAddress strips the prefix for both Bluetooth types. Third, MacAddress returns "-" for Wi-Fi devices.